When an addition to a monitored Run key is deleted before the user denies it, a second ChangeDetails window opens. Tests need to wait for that second window specifically, not return the first one again, so the deny-then-delete sequence can be checked.

WaitForForm<T> pumps the message loop with Application.DoEvents and scans Application.OpenForms. It returns the first form that is a T, or gives up when the given seconds run out. That is fine while only one form of a type can be open. The new monitoring test opens one ChangeDetails for the added "Dropper" value. It then deletes the value from another process and expects a second ChangeDetails. With the current helper, the second wait returns the first window straight away, because it is still open. So the test can never get hold of the window for the deletion.

I will add an optional Func<T, bool> filter that defaults to null. A null filter keeps the old behaviour, so existing callers need no change. The new test passes cd => cd != added. I considered counting forms or closing the first window before waiting, but either would change the sequence under test, since the first window must stay open until Deny. The test should check that a second, distinct ChangeDetails appears. After the deny it should check that the value stays deleted and that the next change still opens a window.